The time picker on the convocation date/time page takes its choices from a plain list of time strings. The list view there expects an adapter, so the page cannot show the times. The times need to be offered through an adapter so the list shows them and users can pick a match time.

Today the view model builds `times`, assigns it to `TimesList`, and raises `OnPropertyChanged` for it. The view can bind only to that raw `List<string>`. A virtual list view from Microsoft.Maui.Adapters probably wants a `VirtualListViewAdapter` as its source. The page still needs a look, but I expect it to point at something that does not exist yet. I will add an observable `TimesListAdapter` property, typed as `VirtualListViewAdapter<string>?` because it is empty until navigation fills it. I will build it from `TimesList` right after the list is assigned.

I will keep `TimesList` itself, since the selection and validation code probably still reads it. Wrapping the same list keeps the two in agreement. I will raise the property-changed event for the adapter beside the one for the list. The XAML binding has to move to the adapter. A test should open the date/time page, pick today's date, and check that a past time like "00:00" is refused with the toast while "23:45" is still accepted.